The precompiled serializer for RequestErrorType is one-way. It can write an error code to the wire, but it cannot turn a received number back into the enum member, so error responses cannot be deserialized without reflection. The serializer code also fails to build as a whole. The wire-type name it uses does not compile against the protobuf-net version we reference, and this class cannot combine with the other parts of PrecompiledSerializer. I want the serializer to compile and to read RequestErrorType back using the same number table it writes with. Unknown numbers should be rejected, not guessed.

Right now this file declares PrecompiledSerializer as a plain sealed class deriving from TypeModel. Its only member writes a RequestErrorType. It emits a field-1 varint header and then, in a switch, writes a fixed number per member. Anything outside the table goes to ThrowEnumException. Nothing maps those numbers back. A received error code therefore either needs reflection, which is exactly what this precompiled model exists to avoid, or cannot be read at all.

There are also two compile problems. The other serializer files declare `public sealed partial class PrecompiledSerializer`, and one of them wraps it in a `namespace PrecompiledSerializer` block. I am removing that wrapper so every part sits in the same namespace. Once they do, this file's non-partial declaration collides with the others, so it has to become `partial` as well. The second problem is the wire type. The code says `WireType.Varint`, but as far as I can tell the protobuf-net version we build against names that member `Variant`. The same rename is needed in every writer across the serializer files, including the Int32, Int64 and Boolean fields elsewhere, and not just here.

For the reader I want a private static `Read(RequestErrorType obj, ProtoReader source)`. It reads the value with `ReadInt32` and switches on the number, with one case per entry in the writer's table: 0 to CRE_UnknownError, 4 to CRE_NoError, up through 1000001 and 1000002 for CRE_FreezeState and CRE_KickLimit. I considered casting the int straight to the enum. That would be wrong, because the writer deliberately sends table numbers and not the members' own enum values, so a cast could silently produce the wrong member. An explicit switch keeps the two directions symmetric and easy to diff against each other. The `obj` parameter goes unused. I keep it only so the signature matches the usual precompiled read shape.

For unknown numbers I follow the writer's policy. The writer's comment says an unlisted value throws rather than being mapped to CRE_UnknownError, so the reader's default branch calls `source.ThrowEnumException(typeof(RequestErrorType), num)`. Folding strangers into CRE_UnknownError would hide protocol drift, such as a newer server sending a code this client does not know. The compiler still needs a value after the throw, so I add `return default(...)` behind it. It is unreachable in practice. Negative numbers also fall into that default branch, since the table has none.

The writer has a known hazard that I am not changing here: it writes the tag before the switch, so a throw leaves a dangling header in `dest`. On the read side nothing comparable is written, so a throw just aborts the read. Callers that catch the exception still need to discard the partially read message, and the call sites probably need a look to confirm they do.

Testing should pin the round trip. For every RequestErrorType member, write it, read it back, and assert the same member returns. That checks the two tables entry by entry and would catch any number that differs between them. A second test should feed a number absent from the table, for example 5 or a negative value, and assert that reading throws rather than returning CRE_UnknownError. A build check matters too: the project should compile with all partial parts merged and `WireType.Variant` used everywhere.